The settings loader in cSettings, along with a few related menu scripts, uses placeholder or misleading local variable names. Examples are a generic "Temp" for a parsed obstacle section and "Radar" for what is really a player descriptor. Readers have to trace each value to learn what it holds. I'd like these locals renamed so each name says what it contains, with no change in behaviour.

In the obstacle loop of cSettings, Tools.ParseKey_Section returns the text of one "Obstacle" section. The loop stores it in a local called Temp, uses its length to move Pos past the section, and hands it to ObstacleManager.DeSerialize. In the player loop, a cPlayerDescriptor is built with defaults, filled from Section, marked bActive and added to Result, but the local is named Radar. That name has nothing to do with what the object is and would mislead anyone debugging player loading. I'll rename Temp to ObstacleSection and Radar to PlayerDesc. The naming problem also shows up in MenuScreenCamp_Versus, where Vect_Temp holds the per-radius scale, so it becomes RadiusScale there.

This is a pure rename inside method scope. I'm not touching the parsing arithmetic: the IndexOf offset plus section length plus 2 stays as it is, and so do the break-on-empty condition and the constructor arguments. The new names must not shadow an existing field or another local in the same method, and I should check that before settling on them. Every use within each method has to change together, or the code won't compile, so the compiler will catch any I miss. The existing settings-loading and menu tests are enough. They should show the same obstacle managers and player descriptors being produced before and after the rename.